In the CL_Adapter code that turns objects into a DataTable, the column-building loop and the row-filling loop each cast every property to PropertyInfo into a temporary variable before using it. The conversion should read plainly without those redundant casts and temporaries, and behave exactly as it does now.

Right now the code walks `props` twice. The first pass runs inside a guard and adds a column to `dtToReturn` for each property. The second pass fills a new `DataRow`. In both passes it casts `pi` to `System.Reflection.PropertyInfo` as `myPi` before reading `Name`, `PropertyType` or calling `GetValue`. The second pass also stores the value in an `Object val` first. The loops declare `pi` with `var`, and I need to confirm that `props` is typed as a `PropertyInfo` sequence, probably from a `GetProperties()` call. If it is, the cast does nothing and only adds noise.

I'm going to use `pi` directly and assign `pi.GetValue(o, null)` straight into `dr[pi.Name]`. The column names, column types, row contents and the `Rows.Add` call all stay the same. Before I rely on `pi`'s members resolving at compile time, I have to check the declared type of `props`. A test should convert a small object list and check the column names, column types and cell values, including a null property value.